The code-behind for the franchise billing-file upload component uses names that are misspelled or misleading. The shared delete request field carries a stray letter. The upload and delete handlers store their service responses in a variable called "catalog", although neither one involves a catalog. Both file validators keep their result in a non-English flag name that says nothing about what it holds. This makes the upload, delete and validation paths harder to read and review. The names should be clear and correctly spelled, and the component's behaviour must stay exactly the same.

Today the component keeps one shared DeleteBillingFileRequest in a field spelled _requestdDeleteFile. The delete handler fills it from the chosen billing file and asks for confirmation through DialogService.Confirm. Only when that call returns exactly true does it call DeleteBillingFile. The upload-complete handler deserializes the raw response into a ServiceResponse<BillingFileViewModel> and branches on Success. The delete handler does the same with the result of the service call. In both handlers the variable is named catalogResult, which makes a reader look for a catalog that does not exist. ValidateFileSize and ValidateFileType each start a Boolean called bandera at true, clear it on failure and return it. The name gives no hint that the value means "this file is acceptable."

No logic is broken here. The problem is readability. I want names that describe what each thing is: _requestDeleteFile for the request, uploadResult and deleteResult for the two responses, and isValid for the validator flag. Giving the two responses different names also makes it obvious which operation a given toast message comes from.

The validators could easily shrink to a single return expression, and the Where(...).Count() == 0 test in ValidateFileType could become an Any call. I am deliberately not doing either. This is meant to be a rename only, so a reviewer can confirm it is behaviour-neutral at a glance. If a logic simplification is mixed in, that quick check no longer works. For the same reason I leave the redundant early return in ValidateFileType as it is. The same goes for the upload handler's habit of creating an instance that is then overwritten by the deserialized one. The comment above that code explains it, and it stays.

The edge cases must behave exactly as before. Invalid JSON still throws into the catch. A literal null response still makes the Success check throw into that same catch. Cancelling or closing the confirm dialog still leaves the shared request filled but unused. The size check is still strictly greater than 10, so a total of exactly 10 passes and 9 MB plus 1.5 MB is refused. The extension is still lower-cased before matching, so "Scan.PDF" is compared as "pdf". All of these are local variables or a private field, so the renames should not be visible outside the class. Still, the component's markup might refer to _requestDeleteFile, and I need to check that before assuming the rename is contained.

Related files have the same kind of naming problem. I am fixing those in the same pass so the cleanup is consistent. The injected IFranchisesService property spelled _frachieseServices becomes _franchisesServices. The variable gstoreservice becomes storesResponse. OpenAddUserModal becomes OpenAdjustmentsModal, because it opens the brand adjustments dialog. Its local context becomes fiscalPeriod. In the tree-view component, storeTreeView becomes selectedStore. Renaming OpenAddUserModal is one change that can reach markup, so every place that binds it has to be updated or the build will fail.

For verification, the first test is simply that the solution compiles with no leftover references. After that, the behaviour should be pinned down. A successful upload response clears the picker and reloads files through the parent, and a failed one shows its message as a warning. A confirmed delete sends the request built from the selected file, and declining or closing the dialog sends nothing. ValidateFileSize accepts a total of exactly 10 and rejects anything above it. ValidateFileType accepts an allowed extension in any letter case and rejects one that is not allowed.